The configuration form's validation of the PBX/IVR settings calls ToString() on values that are already strings. This happens in the checks for the local IVR port, the dial code name, and the success and failed media file fields. The redundant calls add noise and trigger analyzer warnings. Similar leftovers in nearby code are also being tidied: needless casts and unused locals. The goal is cleaner validation code that behaves exactly as it does today. The same error messages and the same error highlighting should fire under the same conditions.

When pbxConfigCheckBox is checked, the save/validation path goes through four text boxes: localPortIvrTextBox, nameDialCodeTextBox, successMediaTextBox and failedMediaTextBox. For each one it first calls Utilities.ClearError. It then tests whether the text is empty, and for the port it also tests Utilities.IsValidPort. On failure it shows a translated MessageBox and calls Utilities.SetError. Every one of these checks reads the box's Text and then calls ToString() on it. Text is already a string, so the call does nothing except clutter the condition and draw a redundant-call warning.

The fix is simply to drop ToString() and compare Text directly to string.Empty, passing Text straight to IsValidPort. I am keeping the existing comparison against string.Empty rather than switching to string.IsNullOrEmpty or IsNullOrWhiteSpace. The whitespace variant would change which inputs are rejected, and this is meant to be a pure cleanup. Text on a WinForms TextBox does not normally return null, so the behaviour stays the same. The message keys, the ClearError/SetError pairs, and the label arguments stay untouched, including the existing succeessMediaLabel spelling.

I am applying the same kind of tidy-up elsewhere. In the language selection loop, the foreach variable is already typed GenericComboItem, so the "as" cast goes. The (DN) cast in the extension preselection comparison goes too, though the operand types should still be checked so that == resolves to the same comparison as before. In the helper file, GetConnStr can return the concatenated string directly, and the unused PhoneSystem.Root local in SavePersPhoneBook can be deleted. That deletion is only safe if reading it has no needed side effects, which is worth a look. A test should confirm that empty and invalid ports, and empty name or media fields, still raise the same errors, and that valid input still passes.